The level `Claim` method in the TalteRix SDK wrapper has a misspelled parameter, `showAnimactionAction`. It is confusing to read, and it breaks any caller using named arguments with the intended spelling. The parameter should be named `showAnimationAction`, matching the `claimShowAnimationAction` field it feeds.

Right now `Claim(int level, bool isFirstInStage, string desc, ...)` takes a parameter spelled `showAnimactionAction` and assigns it to `listenerAdapter.claimShowAnimationAction`. The mismatch is only a typo. The method's behavior is correct: it still sets all four callbacks on the adapter and then calls the Java `claim` with `level`, `isFirstInStage` and `desc`. I rename the parameter to `showAnimationAction` and update its single use in the body. Nothing else in the method changes.

A parameter rename doesn't affect positional callers or the compiled signature. It does affect C# callers that pass the argument by name, so I still need to search the project for `showAnimactionAction:`. The task-claim overload, if it has a similar parameter, is worth checking for the same typo. Sample code elsewhere is getting similar readability cleanups, such as the WeChat login lambda now naming its parameters `sex` and `headUrl`. No behavioral test is needed. A compile check of callers is enough.